The list of all character parameters holds the same parameter more than once, because some enum names are aliases of one value. Anything that walks over every parameter, like building a character's stats or listing them, handles the same parameter twice. Each parameter should appear exactly once.

Right now Constants.Characters.PARAMS_ARRAY is simply the result of Enum.GetValues on ECharacterParam. When an enum has aliases, that call returns one entry per name, not one per value, so aliased parameters show up repeatedly. CharacterInfo.parameters loops over this array and only overwrites the same dictionary key, but other callers may list or count parameters and would show duplicates. The new locale helpers already note that ECharacterParam aliases make ToString() ambiguous, which confirms the enum has aliases.

I want to keep the array derived from the enum, not write the values out by hand, so new parameters still get picked up. Running Distinct before ToArray does that. Distinct keeps the first occurrence, so the order stays ascending by value as GetValues returns it. I write the System.Linq calls fully qualified so the file needs no new using. WEAKNESS_ARRAY and the other arrays are built the same way, and I should check whether their enums have aliases too. A test should assert that PARAMS_ARRAY has no repeated values, that its length equals the number of distinct ECharacterParam values, and that it is in ascending order.